The daily-reward method Initpopups on BuyRocketsPopup takes a parameter named "aa", which says nothing about what it holds. The name also leaks into the summary comment and the debug log. The parameter should get a name that says it is the login day, so the code and logs are easier to read. Behaviour must not change.

Initpopups receives an int that is used as an index into Packages. The matching panel is activated only when PlayerPrefs "Todaygetsuccess" is 0 and Packages.Length >= that value. After that, a debug line prints the value and Packages[value].name whether or not the flag is set. The summary and the comment about the valid index both refer to it as "aa". From how it is used, the value is the current login day. I'll rename it to "day" everywhere it appears: the doc comment, the condition, the array access, the inline comment and the log text.

This is a rename only, so the check, the activation and the unconditional log read stay exactly as they are. The >= comparison against Packages.Length and the read of Packages[day] regardless of the flag deserve a separate look. They are not part of this change. Callers probably pass the argument by position, but I still need to check whether any call uses the named argument "aa:", because that call would stop compiling. A test only needs to confirm that the same day value still activates the same panel as before.